When a pLink task lists several spectra files, the raw names recorded for them, and so the title-to-index mapping, can come out wrong or duplicated. Each spec_path entry should map to its own file's name. Comment lines in the ini files should also be skipped the same way everywhere.

For each spec_path line, the pLink loader calls add_spectra_file. It then takes the raw name from task.title_PF2_Path.Last().Key, with a cast to string. That only works if the collection returns the most recently added entry last. The cast suggests it is probably a non-generic Hashtable, and a Hashtable gives no insertion order. So with more than one file, title_hash and Fids can get the wrong or repeated names. It is more direct to take the name from the spec_path value itself, using Path.GetFileNameWithoutExtension. Names containing dots only lose their final extension. I still need to check that this matches the key add_spectra_file uses, or lookups by raw name will miss.

The link ini loop skips keys starting with '#'. Task.read_key_values now drops lines whose trimmed text starts with '#'. Keys were already trimmed, so that per-caller check is redundant and can go, as in the element, AA and modification readers. A test should load two spec_path entries and check that Fids holds both names, in file order.